The time and expense filter page has nothing that actually runs the search. Nothing lists the slips that match the chosen dates, project, phase, job code, status, type and employee, pages them by the chosen row count, or shows totals across all matches: time hours, time amount and expense amount. The bulk actions on the list need the full set of matching slips, and the criteria should be remembered for the user's next visit. Separately, the page's calls to the shared culture helpers (date formatting, currency formatting, page-view saving) probably no longer build unqualified and need fixing.

The page already restores filter values from the session when it loads. It reads TEFilter_txtFromDate and TEFilter_txtdateto back into the date range control through the date-format helper, and it reads TEFilter_ddlStatus without that helper. Nothing in the class yet builds the query those values describe, fills gridTimeExpense or keeps those session keys current. In the same pass, I qualify the culture helpers through AOCulture: gf_ApplyDateFormat, gf_AddDateFormatInfo, gf_SaveUserPageView and gf_ApplyFormat. The page probably does not build without that, and other pages are getting the same treatment.

I plan one private routine that takes the pager's page number, where 0 or 1 both mean the first page. It builds a single SELECT over time_expense, left-joined to project, phase, job code and user. Each active criterion appends an AND clause and adds a command parameter. I use parameters rather than splicing text so that dates, Guids and ints reach SQL Server as typed values and are not affected by the user's culture format. The from date is converted to a system date and compared inclusively from midnight. The to date is compared as less than the next day, so slips later on the final day are still included. Project and employee are compared as Guids and type as an int. Phase and job code are matched by name, which probably reflects what those dropdowns hold as values; that still needs a look. Status matches completion_image with LIKE on the value plus ".png", because status lives only in the image name.

I considered running separate COUNT and SUM queries and paging in SQL. The totals and the ID list need every matching row anyway, so I fill one DataTable and let the GridView page it in memory. Totals come from that table: hours and total for slip_type_id 1, total for slip_type_id 2. A DBNull amount counts as 0, and rows with a null type are skipped. totalSlips, hndslipCount, time_agg_time_hours, time_agg_time_total and time_agg_exp_total are set from it. BindGrid and PopulatePager are expected to exist on the page, and the field types still need a look.

There are some edge cases. When a date field is emptied, the stored session date has to be cleared first, otherwise the old bound would return on the next visit. When nothing matches, Session("SLISPIDLIST") gets the quoted empty Guid rather than an empty string, so whatever builds an IN list from it probably still gets valid SQL. The quoted, comma-joined format is meant to match what the list actions consume, which I should confirm. I also hand the table to Time_Expense.gf_SetSessionSlipsID. The ORDER BY comes from ViewState("OrderBy"), so the sort handling must always leave a valid column expression there before this runs. Exceptions are swallowed, like the rest of the page, which leaves the grid as it was on failure.

The callers also need work. The search button, pager clicks, row-count changes and sort changes should call the routine with the right page number. The page index is set to the page number minus one, floored at zero, so the pager's numbering has to stay 1-based.

Tests should pin down several behaviours. A slip late on the to date is included, and one on the following day is not. Clearing a date removes its session key. Totals split correctly by type and treat null amounts as 0. An empty result yields the empty-Guid ID list and a count of zero. Page 0 and page 1 both show the first page. The saved dropdown values equal the current selections after each search.